The MainForm partial sources no longer build. They still use queue action names and log level/severity names that don't exist anymore. They also carry `using` directives for namespaces and libraries the GUI no longer references, and `Util` aliases that point to the wrong helper. The GUI needs to compile again against the current publishing queue and logging vocabulary, with no change to what it does at runtime.

In this file, the article branch of the queue-item unwiring switch matches `QueueItemAction.Create` and `QueueItemAction.Modify`. The call that enqueues an article edit, which passes a prompt flag, the article, `QueueItemClass.Article`, a temp id and a publish arg, also uses `Modify`. The queue's action enum now speaks in blog-API terms, so those names probably don't resolve. I'm mapping Create to `Post` and Modify to `EditPost` so the same two cases still reach `UnwireArticlePostArticle`. I'm not adding a default branch, because that would change behaviour. I still need to check that `Post`/`EditPost` are the right counterparts and not, say, a separate publish action.

This file also imports `Crownwood.Magic.Docking`, `BlogObjects.Parsing`, `Publishing.Config` and a `Util` alias to `BlogObjects.Utilities.Util`. I'm dropping those, which assumes nothing here depends on them. A build will confirm that. The sibling partials need matching work. `Util` should resolve to `PersonalClient2.Util` consistently. The stale levels need mapping: Error/Info go to BASIC, and Max/Debug go to DEBUG. Severity Info becomes Normal, and ERROR becomes Error. The `TemplateEditor` handler takes the `_Closed` suffix. The dead imports go as well. The main test is a clean build. After that, an article edit should still unwire correctly once it leaves the queue.